The Tendering MVC code, controllers and generated controllers alike, carries many using directives for namespaces it no longer references. This adds noise, hides real dependencies, and pulls in references to assemblies such as client proxies. The wanted outcome is the same behaviour with only the imports each file actually needs.

This file imports Fenlalio.CommonLibrary.MetaModels.Act, MvcBase.Controls.Tooltip, and the two ClientProxies namespaces from CommonLibrary.Services and ReferenceData.Services. As far as I can tell nothing in the file still uses a type from them, so they are probably leftovers. I am dropping only those four and keeping the rest, such as MetaModels, Collections, the MvcLib view elements and the Tendering models, because those still look used. The same cleanup runs across the Tendering controllers and their generated bases. In one controller a namespace import of Helpers.BusinessLineSentences becomes a using static, so its members still resolve.

The risk is an extension method or an ambiguous type that quietly depended on a removed namespace. Overload resolution could then shift, or the build could fail. For the generated files, the template that produces them probably needs the same trimming, or the imports will come back on the next regeneration. That still needs a look. The check is a clean build with no new errors or warnings. Behaviour does not change, so the existing tests should pass unchanged.